The icon overlay code is hard to follow because of its local variable names. `mp` and `mya` hold the mouse position. `c` holds a group's counts, and `gu` is a label's content. Worst, `left` holds the enemy count, but the enemy icons are drawn at the right screen edge, and `cc` holds the player count. The texture alpha loop also creates a colour it throws away straight after. I want these names to say what they hold, and that loop tidied, so the grouping and drawing logic can be read and changed safely. What appears on screen must not change.

The overlay works in two passes over `icons`. The first pass fills `hash`, keyed by the entry's unique id. Each value is an array of three items: the player count, the enemy count, and a drawn flag. Any uid that is not the player's counts as enemy. The second pass reads that array back. It skips a group whose flag is already true, and otherwise copies the two counts into locals. It then stores a fresh array with the flag set, so the counts it just read stay stable for the frame. Player icons go in a column on the left from `posXBorder`, and enemy icons go in a column at `Screen.width - size.x - posXBorder`. Each icon is hit-tested against the mouse to set `t_tooltip` and to handle clicks.

The trouble is the names, not the behaviour. `cc` is filled from index 0, the player count, and `left` from index 1, the enemy count. Yet the `left` branch is the one that moves `mx` to the right edge. That name actively misleads anyone trying to tell which column is which. `mp` and `mya` give no hint that they are the mouse x and the mouse y flipped into GUI space. `c` is used in both loops for the same count array. In `DrawIcon`, `gu` is just the label's `GUIContent`. I am renaming them to `mouse_x`, `mouse_y`, `counts`, `player_count`, `enemy_count` and `content`. The comments already talk about "counts", so the code and the comments will finally match.

I am keeping this to local renames and not restructuring anything. The loose `object[]` triples in the hashtable really want a small typed struct, and the two drawing branches are near duplicates. But changing the data shape touches `hash` everywhere it is used, and maybe other code too. That is a separate and riskier piece of work. Renaming locals inside one method body cannot affect callers. The one non-rename change is in the alpha loop of the texture code. It builds `new Color()` and then overwrites it with `GetPixel` on the next line, so the value is simply initialised from `GetPixel` directly. `color.a = 0.7f` and `SetPixel` stay exactly as they are.

There are a few things to be careful about. `counts` is declared separately inside each `for` loop, just as `c` was, so the two scopes do not clash. In the second loop, `counts` still refers to the old array after `hash[unicalID]` is replaced. That matches the current behaviour and the comment explaining it, so the comment wording is updated but not its meaning. I need to confirm that `mouse_x`, `mouse_y` and `content` do not collide with a field, parameter or other local in the same method. The names `mx` and `my` remain distinct from the mouse names. I also have to make sure every comparison in the hit tests keeps its exact form: strict `>` and `<` against `mx`, `mx+size.x`, `my` and `my+size.y`.

Nothing outside this file should need to change, since none of these identifiers are fields or part of a signature. The comments that mention mutating `c` get the new name.

A test, or a manual check, should pin down that nothing on screen changes. With one player entry and two enemy entries under the same id, there should be one left-column icon with no counter label and one right-column icon labelled 2. A group should be drawn only once per frame. A tooltip should appear only while the mouse is strictly inside an icon's rect. Icon textures should still come out at alpha 0.7.